The game's state set is being consolidated: the startup state now goes by a single name, and the separate placeholder states are folded away. The Complete and Lose handlers still test for the old idle state, so they must follow the rename. Level completion and failure events should keep firing only after a real race, never when the screen is reached at startup or from the daily reward.

Right now OnCompleteState and OnLoseState return early when StatesManager.previousState is Idle or DailyReward. After that guard, Complete raises the completion events before the finish event, and Lose raises OnLevelFailed and then OnLevelFinished. In the other manager the same "came from startup" test uses Nothing, and both are being unified on None. So the guard here has to check None in place of Idle. If it kept pointing at a state that nothing enters anymore, the early return would never trigger from startup, and level failed or finished would fire with no race behind them. I'm keeping the DailyReward half of the guard exactly as it is.

The comment above the check still says "Idle". It probably needs a wording update to match, but the logic is the point here. Other files switch GameOn/StairMode to Game and the Ad states to Enabled/Disabled, so the whole project needs to compile against the new enum names. A test should enter Complete and Lose from None and from DailyReward and expect no level events. It should also enter them from Game and expect the events in order.